The ±720-minute limit for observing-window offsets is written out as a bare literal in several places: the altitude-window evaluator schema, the darkness evaluator schema and the project validator. Those copies can drift apart. I want one authoritative bound that all of them share, so the schemas and the validation always agree.

Today AltitudeWindowConstraintEvaluator declares riseOffsetMinutes and setOffsetMinutes with literal bounds of -720 and 720. The DarknessConstraintEvaluator schema for sunset and sunrise offsets uses the same literals. So does ProjectDefinitionValidator when it range-checks SunsetOffsetMinutes and SunriseOffsetMinutes. Nothing ties these together. If one limit changes and another does not, the advertised schema and the enforced validation disagree.

I'll reference OffsetObservingWindow.MaximumOffsetMinutes in the schema bounds, negated for the minimum. The darkness evaluator refers to it unqualified, probably through inheritance from that type. The alternative is a private constant in each evaluator, which just moves the duplication around. The validator's error messages still spell out "-720 and 720" as text. They'll need a look so they don't drift, perhaps by interpolating the constant. A test should pin down that both ends are inclusive: ±720 passes and ±721 fails. It should also check that every schema reports the same min and max as the validator enforces.